The camera preview overlay's subscription helpers have misleading names. The corner-picking hook is one of several overloads that share a generic "menu item picked" name, and the "cam.hide" hook is named as if it resets. Callers should be able to tell which event they are wiring up from the method name alone.

In CameraPreviewForm, the method that attaches a handler to CornerPicked is one of three AddMenuItemPicked overloads. The overloads differ only by delegate type: Action<int>, Action<Verbosity> and Action. So MainForm has to write new Action<int>(MoveCameraToCorner) to pick the right one, and the method name at the call site never says "corner". The method that subscribes to HideRequested is called AddResetRequested, even though its doc comment ties it to the "cam.hide" item. I am renaming these two to AddCornerPicked and AddHideRequested so that each name matches the event it feeds.

I am leaving the Verbosity and parameterless overloads alone for now. With the int overload gone, MainForm can pass MoveCameraToCorner directly and drop the explicit Action<int> wrapper. Its call to AddResetRequested needs updating too. Other callers of the old names probably exist elsewhere and still need a look. A test should confirm that picking a corner invokes the handler with the chosen index and that "cam.hide" triggers the hide handler.